The serializer reports that it can handle the string type and can deserialize strings, but passing an actual string value to it returns no data. Strings should round-trip: serializing a string should give the same bytes that deserialize back to it.

Today `CanProcess(object)` only answers true for `ISerialization` instances whose `SerializationTag` is in `register`. Anything else, a string included, falls through to false. `Serialize` is guarded by `CanProcess(value)`, so a string never reaches the writer, even though `CanProcess(typeof(string))` is true and deserialization uses the string extension reader. The cause is that the instance check was written only for `ISerialization`. A string is not one, and it cannot be cast to one.

I'll add a string branch to `CanProcess(object)` that defers to the type-based `CanProcess(typeof(string))`. That way it still depends on whether strings are registered and doesn't just return true. In `Serialize` I'll dispatch on the type: strings use the `Serialize(BinaryWriter)` string extension, and everything else keeps the existing `ISerialization` cast. A null value is not a string, so it still fails the check as before. The test should assert that the serializer's output for a non-ASCII string like "Zprava ěš" equals the bytes that `Deserialize` already accepts.